Several spots in the data-access code hold a value in a throwaway local (for example `frame` and `er`, which are aliases of `model` and `extraReport`) and use it once. They add noise without adding meaning. Remove them so the code reads directly, with no change in behaviour.

Where the field values are gathered, `model` is copied into a `FrameBase frame` local before being passed to `GetFieldValues`. Inside the loop over `(Composite)model[7]`, each `extraReport` is copied into `er` for the same call. Neither alias is reused. Both just rename a value that already has a clear name. This may also hide an implicit conversion from `model`'s type to `FrameBase`, if it is not one already. I pass `model` and `extraReport` to `GetFieldValues` directly. Overload resolution should pick the same method as long as `model` converts to `FrameBase`, but that needs a check if `GetFieldValues` has other overloads.

The same cleanup runs across the other services: values are returned or passed inline instead of through one-use locals. After `GetFieldValues` returns, the overrides of `Id` and `SubKey` from `HeatID` and `Name` stay as they are. A test should show that `lstValues` and each `inserterFieldValues` come out identical to what they were before.